Object definition files that begin with an XML declaration or a leading comment fail to load. addObject expects the document's first child to be the object element, so such files break spawning. Any well-formed file should load from its real root element.

Both addObject overloads here load the file and then cast doc.FirstChild to XmlElement to build the DataNode. FirstChild is simply the first node in the document. If the file starts with an XML declaration, a comment or a processing instruction, that node is not an element, so the cast throws and the object never spawns. A first child that is an element only happens to work for bare files. XmlDocument.DocumentElement always returns the root element whatever comes before it, so I will use it in both places rather than hand-roll a loop that skips non-element children. The data loader elsewhere has the same FirstChild cast and needs the same fix.

One edge case remains. DocumentElement is null for a document with no root, but Load would already have failed on such a file. A test should load a file that has a declaration or comment ahead of the root and check that the merged node tree comes out as expected.